The data tests are scattered across many small facts that each start the world again and check one or two things. Loading tables in the current language, finding characters by key, and resolving text tokens each have their own test, even though they share setup and read as one story. The menu and combat tests also reset global flags by hand, and a helper for checking achievements is duplicated between test classes. I want a smaller, denser suite that keeps the same guarantees, so the tests are quicker to read and to keep up to date.

DataTests has one fact that starts the world, looks up hero class data, passive types, treasure and interface texts, and then switches the default language to German. A separate fact starts the world again, switches to German, resets and reloads the tables, and checks two achievement titles. Two more facts check character lookup by key and token replacement, each with its own World.Start. The opening IsLoaded assertion adds nothing, because the lookups right after it would fail anyway if the tables had not loaded.

The localized-table check fits onto the end of the first fact. That fact has already set German, so calling ResetLoaded and LoadAll there and then expecting "Tierjäger" for achievement 1 covers what the separate fact covered. I keep only the first title, since it already shows that the reload follows the language. I also fold the character-key and token tests into one fact about names: found by key in any case, resolved from a token, and an unknown key either throws KeyNotFoundException or is marked "#Unknown Var!". The gender-based TextFormatter check stays with them.

Other test files need the same treatment. The combat tests keep a private Met helper that walks every achievement by sprite name, and it should live in one shared place in AchievementsTests. The menu tests restore Application.isMobilePlatform in a finally block, set MathUtil.pPause to false at the start and end of several tests, and force GameOptions.MusicEnabled on. All of that is only safe to remove if World.Start resets this state. It probably does, but I need to check that before I drop the cleanup. In the same pass I tidy small things in production code: the TypeOf wrapper inlined into Check, the potion total as a Linq sum, the unused SfxVolume in AudioControl, and consistent brace style.

The reshaped tests must fail for the same reasons as before. The merged data fact has to fail if a reload ignores the current language. The names fact has to keep both the throw for "Campaign4" and the marker for an unknown token. I also want the suite to pass in any test order, because a German language setting left over from one test must not leak into the next. That again depends on World.Start resetting GameOptions.